When the building tool extends the current story's rectangle, a support placed inside the area being moved stays where it was. Its position and its solid fall out of step with the building around it. A support inside the stretched part should shift along with the building, with its solid rebuilt at the new spot. Chimneys should behave the same way.

The building tools reshape elements through the reshape mechanism. Today BaseSupport derives only from AECElement and does not take part in it, so when ExtendBuildingTool stretches the story, the support is skipped and keeps its origin. The fix is to make BaseSupport (and BaseChimney) IReshapeable. IsModifiableBy accepts only Resize, GeometricData is the origin as a Vector3, and ReshapePlane is the horizontal plane through the origin. Reshape reads the old and new Vector3 from the reshape data and moves by the difference. A support has no hooks or outline to drag, so a single point is the natural geometry, and a move is enough; rebuilding the section from new parameters would be the wrong tool here. After the move I call ConstructSolidGeometry and re-register with the view manager so the drawing follows. Null or non-Vector3 data returns early.

The test places a support at (200,120), then drags the rectangle from its centre at (200,120) to (240,120). It asserts that the origin x has shifted by the drag distance, and that the solid's bounding-box centre has shifted too, which catches a move that skips the rebuild.